When a job's spare part was previously removed and the user adds the same part again, saving updates its quantity, but the part stays flagged as deleted. It therefore doesn't show up on the job. Re-adding a part should make it active again.

For each entry in RequiredSpareList, the code looks up an existing TaskSparePart on Entity by PartId. If it finds one, it only overwrites QuantityNeeded from QuantityRequired and keeps every other field. A removed spare is probably soft-deleted through IsDeleted and not dropped from the collection. So when the user re-adds it, the lookup matches that stale record, and the quantity changes but IsDeleted stays true. Somewhere else, probably, nothing then treats it as active.

I'll set IsDeleted to false inside the match branch next to the quantity update, and extend the comment to say so. I'm not creating a fresh TaskSparePart, because that would leave two rows for the same PartId. Matching parts that were never deleted just get false again, which changes nothing. Whatever soft-deletes parts that drop off the list still needs a check. A test should remove a part, re-add it with a new quantity, save, and assert that it comes back not deleted and carries the new quantity.